The emergency contact details view model has misleading names that slow down anyone reading it. The dialer handler is misspelled "Dailer", and both it and the email handler carry an "Async" suffix even though they are synchronous void methods. A local holding an email address is called "contno", and the dialer's doc comment says it receives a number when it actually receives a contact. The offline branch of the loading code also keeps throwaway variables that are set and then nulled for no reason. Please tidy this up without changing behaviour, so the code says what it does.

In the constructor, `OpenDialerCommand` and `SendEmailCommand` are wired to `OpenDailerAsync` and `SendEmailAsync`. Neither is async: both are plain `void` methods that take the command parameter. `SendEmailAsync` casts that parameter to `EmergContactDetail`, reads `Contact_Email` into a variable named `contno`, and passes it to `sendMail`. The dialer method's `<param>` doc says "Number to dial", but the parameter is the contact object, not the number itself. These names appear to be leftovers from copy-paste and mislead the reader. I'll rename the methods to `OpenDialer` and `SendEmail` and call the local `email`. I'll leave `SendSmsAsync` for now because I haven't looked at its body in this pass. Both methods are private and only referenced from the constructor, so renaming them affects nothing outside the class.

In the offline branch, the result of `App.cache.GetAllKeys()` is stored in `res` and then copied into an `IEnumerable<string>` called `data`. The result of `DisplayAlert` goes into `alertResult`, which is never read. The subscription from `cache.GetObject<EmergContact>(...).Subscribe` is stored in `r`. Afterwards `data` and `r` are both set to null. That nulling does nothing useful: dropping a local's reference doesn't dispose the subscription or speed up collection, and the subscription's lifetime doesn't depend on that local. I'll keep a single `keys` variable, and call `DisplayAlert` and `Subscribe` without assigning their results.

I'm deliberately not fixing the things this cleanup makes more visible. `DisplayAlert` is still not awaited. The subscription may still fire after `HideLoading` runs, which the existing comment already notes. Adding an `await` or disposing the subscription would change runtime behaviour, and this task is only about naming and noise. The cache key string, the `FirstOrDefault` check, and the order of `IsBusy`/`HideLoading` calls all stay exactly as they are.

Because this is a pure refactor, a test should show that nothing changes. Executing `SendEmailCommand` with an `EmergContactDetail` should still call `sendMail` with that contact's `Contact_Email`. The dialer command should behave as before. In the offline path, when the itinerary's key is missing from the cache, the alert should show and loading should stop. When the key is present, the cached `EmergContact` should be read and passed to `ShowData`.